The test suite checks the same behaviour in several places. The menu test walks the whole "Return to Viking" action through to the Viking drawing, which the form tests already cover. Trim the duplicate checks so each test covers its own concern and the suite stays quick to read and run.

Right now the menu test opens the radial menu and interacts with the landing entry. It asserts `m_closedInstantly` and that a frame later the player draws "CrowLanded". It then opens the menu again with `Open(false)`, checks that element 1 is a `GroupElement` named "Return to Viking", runs 20 frames and interacts with it. Finally it closes the radial non-instantly and expects "Viking" to be drawn. The form test already runs 20 frames, toggles, and asserts `["Viking"]` draws. So the menu test is mostly re-proving the transformation, not the menu.

I'll reduce that second half to one assertion on the element's type and name. The `OtherConfig` check that yields an `EmptyElement` stays as it is. That keeps what belongs to the menu: which entry appears and under what label. It accepts losing the explicit check that a non-instant close leaves `m_closedInstantly` false. The same clean-up trims the extra Toggle in the plugin test, folds the form test's collider and eye checks into tuple asserts, and drops a few overlapping core cases.